In the Yuji domain state's Seal method, the local holding the core position is named sealed0. That name is unclear. The matching Open method elsewhere uses caster for the same value. Both should use one descriptive name so that readers of these parallel domain-opening routines see at once that they work the same way.

Seal reads characterBody.corePosition into a local called sealed0. It passes that to Open, to DomainBarrierVisual.SpawnSeal with SealColour, SealRadius and the Yuji style, and to JujutsuSfxAssets.PlayMeleeHeavy. In between, it picks a YujiVessel.Surface tier from DomainDepth.Rank using TopTierRank and SecondTierRank. The sibling state's Open does the same thing under the name caster. The value is the point where the barrier and the sound are centred, so "centre" says what it is. Neither "sealed0" nor "caster" does.

This is a pure rename, made in both files together so they read alike. I am not merging the two routines into a shared helper: their styles, radii and constants differ, and merging would go beyond a naming fix. Behaviour does not change. The same position still reaches every call, and the rank-tier logic is left as it is. No new test is needed. It is enough that the project still compiles and the domain still spawns its seal at the body's core.